Quitting the app currently calls Application.Exit on whatever thread asks, and then always posts two more exits to the UI thread as a Mono workaround. That extra work should happen only under Mono. On Windows, one plain exit is enough and is the correct behaviour.

Right now Exit calls Application.Exit directly on the caller's thread. Then, whenever a UI SynchronizationContext was captured, it posts another Application.Exit to the UI thread, and from inside that callback it posts yet another. The reason is Mono: there Application.Exit only works on the UI thread, and a modal loop such as the sign-in dialog swallows the quit message instead of passing it on to the outer loop. The trouble is that the workaround runs on every runtime. On Windows it is unnecessary and repeats the exit. Under Mono, the first direct call from a non-UI thread also does nothing useful.

I will check for Mono with Type.GetType("Mono.Runtime"). If that type is missing, or _uiContext is null, Exit does one direct Application.Exit and returns. Otherwise it skips the direct call and only posts the two nested exits to the UI thread. I also need to reword the comment to match. A test should pin down that the non-Mono path, and the path with no context, exit exactly once and post nothing to the context.